The SkyrimSE implementation classes refer to the framework's main entry as a bare `Main` in their `TypeInfos` getters. That name can resolve to the wrong symbol, or become ambiguous, when another `Main` is visible in the namespace. Every `TypeInfos` lookup needs to reach the framework's main class reliably, so these classes keep building.

Today `impl_006e_AnimationFileManagerSingleton.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(110)`. It relies on `Main` resolving by name lookup from inside `NetScriptFramework.SkyrimSE.Implementations`. If a type or member named `Main` is closer in scope, the reference binds to it or becomes ambiguous. I don't know that such a `Main` exists now, and I need to check. Either way the bare name depends on surroundings it shouldn't depend on. Fully qualifying it as `NetScriptFramework.Main.GameInfo` removes that dependency without touching behaviour. The id 110 and the return type stay the same. I prefer this to a `using` alias per file, because the same edit applies mechanically to every implementation class.

The same `TypeInfos` pattern appears in many sibling classes, with ids such as 15747–15762, 3678–3696 and 0x0f5a. All of them need the identical qualification, so a project-wide search for `Main.GameInfo` is needed. A build is the real check: it should compile cleanly, and `TypeInfos` should still return the infos for the same ids.